Looking up the DBMS name through our ODBC wrapper leaves the driver connection open. The connection handle cannot be released while connected, so each lookup strands a session and handle. The connection should be closed before returning, on both success and failure.

Right now the method connects `hConnection`, calls `SQLGetInfo` for `SqlInfoType.DbmsName` into a 1024-byte buffer, and returns either `string.Empty` or the decoded string. Nothing ever disconnects. When the handle is later released, it is probably freed through `SQLFreeHandle`. ODBC refuses to free a connection handle that is still connected, so that call fails and the connection and its server session stay alive. Repeated lookups would pile up open connections.

The fix is to disconnect explicitly before each return: the early-failure branch and the normal path. Wrapping it in the handle's release logic would be tidier, but that handle type probably serves other uses too. So I'll keep the close local to this method. The wrapper has no `SQLDisconnect` yet, so I'm adding DllImports for both the Win32 `odbc32.dll` and unixODBC bindings, plus an abstract method with per-platform overrides. The return value is ignored, since there's nothing useful to do if the disconnect fails here. A test should check that, after a lookup succeeds or fails, the connection is disconnected and its handle can be freed.